Clicking "Elimina" on a patient in the flows window does not cancel anything on the server: for a listed flow whose bundle holds no Immunization, the delete ends in a logged NullReferenceException and the CarePlan stays active. Elimina should find the row's flow, cancel its CarePlan on the server and reset the month, as the confirmation promises.

Right now the click handler reads the row's CodiceRegionale through reflection. It then looks for a bundle where some CarePlan's Subject.Reference and some Immunization's Patient.Reference both end with that regional code. A bundle without an Immunization never matches, so bundles.Find returns null and the later code throws. Suffix matching on a patient code is also loose, and it identifies a patient, not the particular flow. Each row already carries IdCasoVen, which is the CarePlan's id. Matching the bundle that holds a CarePlan with exactly that id picks the row's flow directly, so I use it and drop CodiceRegionale from the row type and from where rows are built. If no bundle matches, Find can still return null, so the code that follows needs a look.

Finding the bundle is not enough on its own. DeleteCarePlan only flips the status and sends the bundle as is. It should send the bundle as a transaction, with a PUT to CarePlan/{id} on that entry, so the server updates the stored plan. Tests should pin down the full outcome. After a successful Elimina the CarePlan is "cancelled" on the server, the month reference is reset to an urn:uuid, IsInQueue is false and the row shows "Annullato". A failed Elimina should report "Impossibile cancellare".